The metadata XML that the document server builds for area listings breaks when a listing's title, the person's email or the person's preferred name contains markup-significant characters such as an ampersand or angle brackets. Those values are pasted into the XML as-is, while neighbouring fields like author, modified-by and URL are already escaped. As a result, consumers parsing the metadata can fail or read the wrong structure. I want every free-text field in this metadata to be escaped consistently, so listings with such characters produce well-formed XML. The same gap exists in the other place that builds this metadata and should be fixed there too.

When the code builds metadata for an area listing, it concatenates a FileMetaData header by hand. Author, ModifiedBy and Url go through SPEncode.HtmlEncode, but Name (from areaListingData.Title) and UserEmail (from areaListingData.PersonEmail) are inserted raw. Later, vMetaData receives Title, PersonEmail and PersonPreferredName through AppendFormat, also unescaped. A title like "R&D <draft>" therefore yields malformed XML. The cause is simply inconsistent escaping: some fields were treated as user text and others were not.

The smallest fix that matches the code is to wrap those five values in SPEncode.HtmlEncode, the same helper the file already uses for the adjacent fields. One alternative is to rewrite this builder on top of an XmlWriter, which would escape everything automatically. That would be cleaner, but it is a much larger change across a long method with many try/catch blocks. The matching builder in the sibling class would drift from this one unless it got the same rewrite. So I stay with the existing helper and apply the identical set of wrappings in that other file, keeping the two in step.

Edge cases: a null Title or PersonEmail. HtmlEncode probably returns empty or null for null input, but that needs a look. In the vMetaData blocks any exception is already caught. The header string, however, has no surrounding catch in the lines I'm changing. Dates are formatted via ToString and the other fields I'm not touching are left as they are; numeric-looking fields I'd also leave alone for now. A test should feed a listing whose title, email and preferred name contain &, <, > and quotes. It should assert that the resulting XML parses and that the decoded element text round-trips to the original values, for both builders.